Across the customizable-logic code, the symbol control, the canvas and the program-order and drive-selection dialogs, many guard clauses and single-statement branches are written on one line with no braces, such as "if (x == null) return;" or a foreach whose body sits on the same line. This clashes with the brace style used elsewhere, makes breakpoints on the guarded statement awkward, and invites mistakes when someone later adds a second statement under the condition. The wanted outcome: every such one-line if or foreach body gets braces in the usual layout, with no change in behaviour.

The symbol control has a lot of compact guards. The Selected setter returns early when the value is unchanged, and it pushes the new value into m_draggable.MultipleMove only when m_draggable is not null. The form accessor returns the canvas's CustomizableLogicForm when one exists and otherwise falls back to FindForm. The display-name getter returns SymbolName alone when ProgramName is empty. The editable check returns false for a non-editable canvas. GetConnectInfo, SetWriteFunctionCode and SetMonitorFunctionCode bounds-check the index against their lists. JumpTo bails out when there is no canvas. The XML location readers update m_draggable.Scale100Location only if m_draggable exists. UndoMove, RedoMove and SendKeyEvent are null-guarded. All of these put the condition and its single statement on one line with no braces.

Nothing here is broken at runtime. The issue is maintainability. An unbraced single-line body is exactly where someone adds a second line later and assumes it sits inside the condition when it does not. It is also awkward to set a breakpoint on just the return or the assignment. The rest of the file already uses braced blocks on their own lines for multi-statement branches, so the short forms are the odd ones out.

I'm doing this as a purely mechanical reformat rather than restructuring any logic. I could fold some guards into inverted conditions or merge the draggable null checks into a helper, but that would mix behaviour-adjacent edits into what should be an obviously safe change. So each condition stays exactly as written, with the same comparisons. In particular, the index bounds keep "nIndex < 0 || nIndex >= list.Count", and the canvas checks keep their "canvas != null &&" short-circuit order. Only the body moves into a braced block on its own lines. Early returns stay early returns, and the statements after each guard, such as the Invalidate call in the Selected setter and the Location assignments in the XML readers, still run unconditionally as before.

This pass should cover more than the symbol control, so the same cleanup goes into the canvas control and the dialogs. In the canvas these are the form lookup, the continue filters in the control-list helpers, the symbol-id search, and the null guards in AddSymbol and RemoveSymbol. In the dialogs they are the program-order dialog's list filling, Move and Apply, and the drive-selection dialog's index defaults and step-number selection. Some of those files open braces at the end of the line inside existing for loops or if blocks. Where a new block is nested inside one of those, matching the surrounding brace placement reads more naturally than forcing one style, so I'll follow local convention there. Other files in the feature probably have the same pattern and still need a look.

The edge cases are all about scope. A reformat goes wrong only if a brace swallows a following statement or an else becomes attached to a different if. I need to check that each closing brace lands directly after the single original statement. The "if (...) continue;" guards inside foreach loops must still skip to the next item rather than end the loop body differently. None of the touched guards has an else, which keeps this simple.

No test should need to change. Existing behaviour is what should be pinned down. A unit test on GetConnectInfo should confirm that negative and out-of-range indices return null. Selecting a symbol should still set MultipleMove on its draggable and repaint only when the value actually changes. Loading XML location tags should still update the location when m_draggable is null. The program-order dialog should still preselect the current node and refuse moves past either end of the list. A build plus the existing undo and redo flows would catch any accidental scope change.